Today the loading panel disappears as soon as an import or export run finishes. The user therefore never sees how the run ended, and an explicit cancel leaves no trace on screen. The cancel button also stays visible when there is nothing to cancel. Separately, after a run every preview row whose flow appears in the report gets ticked again, which overrides the user's own selection. The panel should stay up after the run with a final title that reads "已取消" when the run was cancelled. The cancel button should show only while a run is in progress. Each row's tick should stay as the user left it.

The wait-state setter already switches mLoadingInfo between Visible and Collapsed. I will have it also toggle mLoadingInfo.BtnCancel, using Hidden instead of Collapsed so the panel keeps its layout when the button goes away. In bgWorker_RunWorkerCompleted, setting IsInputting to false collapses the panel. Right after that I force the panel back to Visible and set its Title to "已取消" when e.Cancelled is true. The button stays hidden because the setter already ran with false. A cleaner separate "show result" state is possible, but the setter is the single place that couples the panel to the wait state, so overriding it once at completion keeps the change small. The next run will show the panel again anyway.

In the report loop, when a matching DataClassInputInfo is found, the code sets data.IsSelected to true and copies Remsg into Status. I will drop the IsSelected assignment and keep the Status copy. Status now raises PropertyChanged, so the grid refreshes each row in place. Tests should check three things: the title after cancel, that the button is hidden after completion, and that an unticked row stays unticked while still getting its Status.